Two local variable names in the updater are misleading. The value read from Steam's ActiveProcess registry key is called `conn`, and its parsed form `numerik`, though neither is a connection or a generic number. The destination for each downloaded file is called `setup_name`, though it is the full path of whatever file is being written. The names should match what the values hold, with behaviour left exactly as it is.

The Steam login check reads ActiveUser from HKCU SOFTWARE\Valve\Steam\ActiveProcess, stores it as a string in `conn`, and parses it into `numerik`. It returns true only if parsing succeeds and the result is not 0, and its catch handles a missing key. I'll rename these to `activeUser` and `userId`, since the value is Steam's active user id. In the download loop, `setup_name` is built from Environment.CurrentDirectory, Path.DirectorySeparatorChar and file.Path. It is then used for the exists/delete check, for finding the last '/' to get and create the parent directory, and, with '/' replaced by '\\', for the FileStream opened with FileMode.CreateNew. It holds the target path of any manifest entry, not a setup name, so `file_path` fits better.

This is a rename only. I'm not touching the '/' versus separator handling or the CreateNew mode, even though they're odd. Every use of `setup_name` sits inside the same using block around the response, so all of them have to change together. Leaving one out would not compile, which makes this easy to check. I'll keep the snake_case `file_path` to match the name it replaces. The other locals use camelCase, so that mismatch is debatable. Behaviour stays identical, so the existing checks are enough: the logged-in check returns the same results, and files download to the same locations.